The PVE battle test starts the fight by calling the network request directly, so it never touches the UI a player actually uses. I want the test to go through the visible flow, from task guide to level info, start, result screen and close. That exposes UI regressions and lets me see what each screen displays.

Today the test enters the city with "battle.json" and calls FightNetLogic.ReqStartPVE(1) straight away. It then waits until an "overPve" request appears and runs 60 frames. That covers the server round trip but skips LevelInfoView, ChapterView and ResultView entirely. A broken button or a view that never opens would still pass. I'll drive it the way a player does. The test taps MainUI/topObject/BtnTaskGuide and waits until LevelInfoView is enabled. It then taps LevelInfoView/bottom/btns/btnStart and waits for "overPve" as before. Next it waits for ResultView and taps ResultView/btnClose.

I don't yet know what these screens really show, so I'll dump the labels of LevelInfoView, ChapterView and ResultView to m_Out. Those logs are my exploration. Each screen gets some frames first so its labels are populated. After closing the result screen I run 200 frames so any follow-up UI settles. The test then ends with a deliberate Assert.Fail("show"), so the captured output is printed. This is a temporary step. Once I know which labels to check, I'll replace it with real assertions.